The update check opens the server's version XML over HTTP with an XmlReader and reads the setupfile version and the file size. Both paths should visibly close the reader and its HTTP stream: after a successful read, and when the read fails partway and the method logs the error and returns null. The update check can run repeatedly, so a connection left open after a bad response or dropped link should never build up.

Today the reader comes from XmlReader.Create(UpdateINI_URL, settings), with DTD processing prohibited, inside a using block. The loop walks the nodes. On the setupfile element it takes the version attribute and logs it, and on the file element it records fileSize. Any exception lands in the catch, which calls logTxt.ErrWriter and returns null. The using block already disposes the reader on both paths. But the cleanup is implicit, and the catch never says whether the stream is released. I want the reader's lifetime spelled out at the point where each path ends.

So I declare reader as null before the try and create it inside the try. The read loop stays the same. I call reader.Close() once the loop finishes. In the catch I close it again, guarded by a null check, because XmlReader.Create itself can throw before reader is assigned. A try/finally would also work. I keep the close next to the error logging because the failure path ends there with return null, and a short comment can say that a failed read still closes the stream. If the exception comes from the Close call in the try, the catch calls Close a second time. That should be harmless, but it is worth confirming. If Close in the catch throws, that exception escapes before ErrWriter runs, and I accept that.

A test should serve a valid document and check that the version and size are read and that the stream is closed. A second test should serve a truncated or malformed document and an unreachable URL. In those cases the method should return null, log the error, and leave no open connection.